When I switch to another report from the menu, or run a new search, the grid keeps the page number from before. The new results can open on a later page, or on an empty one. Every new report or search should start on the first page. Switching reports should also reset the header and the filter panels every time.

Right now the menu click handler sets the clicked label's colours, sets header.Height to 60, and hides xPanel2 through xPanel6. It then calls Build and PageControls(_pagetotal). The header and panel reset sits after the switch on _reportType. So any panel that a case makes visible is hidden again straight away. The likely intent is to reset first and let each report case show the panels it needs. I'm moving both statements ahead of the switch.

Neither the menu handler nor btnSearch_Click touches _pageindex. A new report or new search criteria keep the previous page index, even though the total changes. I'll set _pageindex to 0 in both places, just before Build. That way the query starts on the first page, and PageControls rebuilds the pager from the new _pagetotal. I still need to check that Build reads _pageindex as zero-based. Page-navigation handlers should keep their index.

A test should open a later page and then search or switch reports. It should also check that a report case which shows a panel still displays it.